The product list page has small code-quality problems that make it harder to read and maintain than it should be. The constructor has a stray double semicolon when it clears App.pKey. Local names like Url, Cont, vList, xCnt and _product1 don't say what they hold, and "Url" is really a query string, not a URL. The search filter makes a redundant extra copy of the list before binding it. I'd like this tidied up with behaviour unchanged, matching the naming cleanup going on in the sibling pages so the views read consistently.

Right now the page does four things that are relevant here. The constructor clears App.pKey with a stray empty statement after it. The cart badge refresh builds a string it calls Url, although it only holds the "unid=" query part. It fetches getCart.aspx into Cont, deserializes that into vList, and parses the first row's "CNT" with Int16.Parse into xCnt. The product load also builds its query in a variable named Url, and appends cCode with an explicit ToString(). The search handler filters _product into _product1 and then assigns _product1.ToList() to lstProduct.ItemsSource, so every keystroke copies the list twice.

None of this is a functional bug. The cost is readability. A variable named Url that isn't a URL misleads, and xCnt, vList and _product1 make the reader work. The sibling pages are getting the same treatment: strRequest for query strings, response for reply text, count for the cart number. So I'll use those same names here and the views read alike. In the search handler I'll call the filtered list products. Both branches already produce a fresh list through ToList(), so binding products directly gives the same result without the second copy. Each keystroke still assigns a new list, which the existing comment relies on. Dropping ToString() on cCode is fine because string concatenation converts it the same way.

I'm deliberately not fixing the fragile spots the comments describe. Int16.Parse still throws on an empty list, above 32767, or on non-numeric text, and the empty catch still hides the badge. The name filter still throws when PRD_NAME is null. A new HttpClient is still created per call. Changing any of those alters behaviour, and this pass is only a rename and cleanup. The comments that describe them stay accurate after the rename, so they can remain.

There is nothing else to update in this file beyond keeping the renames consistent within each method. All the renamed variables are locals. A test, or a manual check, should confirm the behaviour is unchanged in four places. The badge still appears only for a non-zero count and shows that number. The product request still sends unid, ntype and subcatg. Typing a search term still narrows the list case-insensitively. Clearing the search box still restores the full list.